Many tests that need an extra mod build the folder by hand each time. They combine the path, create the directory, and write a ModInfo.xml that carries the mod's name. Some also create a Config folder and some do not. The same three lines are copied across test files and drift apart. I want one shared way in the test host to lay out a named mod folder, so that each test stays short and the folders come out the same everywhere.

Right now each test joins the mods folder with a mod name and calls Directory.CreateDirectory. Some create the bare folder, as for PellavioKartRam, OldCam and PellavioCoax, and some create its Config subfolder. Then each writes ModInfo.xml with the name typed in by hand. The Ev case in this file creates Config under a path it never stores, and then rebuilds Path.Combine(mods, "Ev", ...) for each file. I'll add a static helper to Host, next to NewMods, that takes the mods folder and a name. It creates name/Config, writes ModInfo.xml with that name, and returns the mod's path. Always creating Config is simpler than a flag. A test like the kart one that writes only PellavioVehicle.txt at the root just gets an empty Config folder. I assume the loader ignores an empty Config, but I should still check that.

For Ev, I'll call the helper and ignore its return value. The later writes already build their full paths, so they can stay as they are. In the SkinBlue test, the Config/XUi directory creation has to stay after the call. The helper makes only Config, not XUi. No test logic changes, so the existing asserts in the affected tests are the check. They should pass unchanged, with the same log lines as before. That includes the bad-line warning for PellavioKartRam and the refuel output for Ev.